GiftManager has two small upkeep problems. The doc comment for the gift-to-boost table sits on the wrong member: the pending-gifts field carries two summaries, and the table has none. Also, GetGiftIcon picks each boost gift's icon by hand, apart from the table that already says which boost each gift gives. Adding or changing a boost gift then means editing two places that can drift apart. Each member should carry its own comment, and boost gift icons should follow the table.

Today the "boost each boost gift gives" summary is followed directly by the pendingGifts summary and field, so pendingGifts ends up with two summary blocks and giftBoosts with none. GetGiftIcon is a switch: GEMS and LIFE use their own sprites, and BOMB, COLORFUL, ARROW, FIREBALL and SNAKE each read a field of sprites.boostIcon (bomp, color, arrow, fireball, snake). That repeats the giftBoosts mapping a second time as sprite fields.

I'll move pendingGifts, with its comment, below the giftBoosts dictionary so each summary sits on its own member. In GetGiftIcon I'll first try giftBoosts.TryGetValue, and on a hit return the sprite from SpriteLoader's GetBoostIconSprite for that boost. The switch then keeps only GEMS and LIFE, and giftBox stays the fallback. I could instead keep the switch and just check it against the table, but then a new boost gift still needs a hand-written case. Going through the boost lets the table be the one source. Any type missing from the table and not GEMS or LIFE still gets the gift box, as before.

I still need to check that GetBoostIconSprite returns the same sprites the old fields did. This matters most for Magic, which used the color field, and Bomb, which used the oddly named bomp. If it doesn't, the icons change on screen. A test should run every key of giftBoosts and assert that GetGiftIcon matches the old per-type sprite. It should also check that GEMS and LIFE are unchanged and that any other type falls back to the gift box.